When the image analyzer rule's options page loads, the Quarantine, Monitor and Do Nothing radio buttons each read the configured action on their own. Read the action once so that all three buttons reflect one consistent value and the three-way check stays easy to follow.

In UIFromConfiguration, rbQuarantine, rbMonitor and rbDoNothing each compare Options.Action against a different Action value, so the property is read three times. If Action is computed or its backing value can shift between reads, the three buttons could end up describing different states. It is also just noisy. I'll read Options.Action into a local once and compare that local for each button. The checked states are assigned exactly as before. An action that is none of the three still leaves all three unchecked, and the Wrap, AddTextToTop and AddHeader lines stay as they are.

I won't restructure this into a switch or a mapping table. Three boolean assignments from one local are clear, and the change stays contained to this method. Whether Options.Action has side effects still needs a look, though this approach holds either way. A test should load each Action value and assert that exactly the matching radio button is checked.